When a sign, encrypt, decrypt, verify or export operation writes to an output file that already exists and is longer than the new result, the old trailing bytes remain. The output becomes corrupt or unreadable. Each operation should leave the output file holding only the newly written data.

In this file, both DetachedSignStream overloads (the one taking a private key file and the one using keyStore.Storage with a userId) open the destination with outputFile.OpenStreamForWriteAsync and write the signature straight in. That call opens the existing file with its current contents and length intact. Writing starts at position zero and overwrites the front of the file without shortening it. If an earlier, larger signature or an unrelated file is already there, its tail survives after the new signature. Armored output then gets junk after the end marker, and binary output gets extra packets or garbage.

The smallest fix is to call SetLength(0) on the stream right after opening it and before handing it to pgp. I prefer this to creating a fresh file with ReplaceExisting, because callers pass in a StorageFile that may have been picked through a file picker, so we should keep writing to that exact file. The same pattern appears in the clear-sign, sign, sign-and-encrypt, verify, decrypt and key-export paths across the WinRT and WinJS wrappers, so each of them needs the same truncation. A test should pre-fill the output file with more bytes than a signature produces, run each overload, and check that the file length equals the bytes written and that the output verifies.